The delivery tests can't drive the warehouse the way a player does. The test city gives the warehouse no presenter, so none of its storage or conveyor jars appear and nothing can be dropped onto their places. The jar prefabs can't be tapped and have no delivery overlay. The grow house's jar places all sit on top of each other. Grow house and warehouse contents also show on the map instead of only inside. As a result, the tests have to build places by hand and invoke buttons directly. I want these scenes to be usable with real taps and drags on screen, so the tests check what a player actually sees.

Right now `Behaviours` maps only Manufacture, Sell and RadioStation, so a warehouse building gets no behaviour presenter. Every behaviour part is created directly under the building's view, so a grow house's planters are visible from the map. `Placeholders.ArrayLength` is the largest of three things: every int field across the level infos, the level count, and the building's max containers, with a floor of 1. A warehouse's storage capacity doesn't enter into it. For grow houses, the only positioning is the 3×3 planter grid at 1.2 units. The container places keep whatever position the placeholder gives them, probably all at the origin.

My plan is to map `Kind.Warehouse` to `WarehouseBehaviourPresenter`. For Manufacture and Warehouse, I'll parent the behaviour part under `_insideView[0]`, so it only shows while the player is inside, as in the game. One consequence is that `GrowingTests` must look up the grow house presenter with `GetComponentInChildren(true)`, because on the map it is now inactive. I'll also take the storage from `BehaviourDefaultState` when it is a `WarehouseBehaviourState`. The array length then includes the larger of the storage capacity and an empty conveyor's capacity, so both the storage places and each conveyor's `_places` have a slot for every jar. When the state is null, the previous floor of 1 still applies.

For the warehouse, I'll lay out the storage row in front and each conveyor's row behind it. Places are 0.6 apart along x, rows are a unit apart, and the rows start at z −3.5, before the box. Each place gets its index as `_queuePosition`. The placeholder's drag zone lives on a separate object, so I'll destroy that object and add a `DragAndDropZone` on the place itself. That zone gets no `DropRectBound` and a half-unit `_groundSize`, which makes it a ground zone where drops land on the jar's spot. I'm not moving the old child zone instead, because that could leave a screen rect that catches drops in the wrong place. One thing to keep in mind is that `Destroy` is deferred. The field is reassigned right away, though, so nothing should keep using the old zone. The grow house's container places go in one row at z −2.2, in front of the planters. That loop runs up to `ArrayLength`, so I still need to check that `_containerPlaces.Places` is sized the same way.

Jars need their own setup because their prefabs come from `Resources` and pools clone them. That setup must run before any pool instantiates. So `Scenes` calls `City.Jars()` right after it hands `_containerPrefab` to the object pool, and before it sets up the reward icons. For both `_containerPrefab` and `_conveyorContainerPrefab`, I'll add `WeedContainerDeliveryBehaviour` for the overlay and a 0.5×1×0.5 box raised half a unit, so a tap at the jar's middle hits it. I'll also mark the drag as happening in 3D. Changing the loaded prefab asset is fine here because every copy should carry these parts.

I'll add a small reflection `Get` helper for private fields. It throws if a field name is wrong, and I'd rather fail loudly in test setup than quietly.

The tests should confirm three things. First, a double tap on a building's box takes the camera inside. Second, a tap on a full storage jar's view shows its overlay. Third, dragging a jar onto a conveyor place lands it in that slot, and it starts delivering. `GrowingTests` should also keep passing with the presenter now sitting inactive under the inside view.